The DALI communication code still depends on an external DALI units library for its event and sequence-step types. We want that layer to rely only on the project's own DALI definitions, so it builds on its own and can be exercised against a simulated DALI unit in tests. The power query, version query, spy-off and data-block sends must keep producing the right commands.

The send helpers here build a DaliEvent or DaliSequenceStep from the library's names. SendPowerStatusQuery uses TypeDaliEventType.QueryStatus, SendDaliMagicVersionQuery uses StatDrv, SendSpyOffCommand uses SpyOFF, and the data-block send starts with a step of type SendSequenceStep. The library usings are coming out of the sibling file, and the event codes now resolve against the project's own TypeDaliEventType and TypeDaliSequenceStepType, whose members are named differently. So these call sites have to switch to QueryPower, QueryVersion, SpyOff and StartDataBlock.

I keep each helper's shape as it is, a 64-byte buffer written with ToBinary at SendOffset + 1, and only change which member is named. A mapping layer back to the old names would just keep the library's vocabulary alive. The risk is semantic: QueryStatus and QueryPower look different, so I still need to check that QueryPower has the byte value the unit expects for the power status query. The same goes for QueryVersion against StatDrv. The version reply is classified through TypeEventDB.StatusDrv, which maps to TypeDaliEventType.Version, so the query and its answer need to line up. Other places that use the old names still need a look. A test should pin the bytes each of these helpers writes into the buffer, and the first step of a data block, against the simulator.